The wording in the album's right-click menus no longer matches the labels used elsewhere in the app. Today the spread menu shows clipped or older phrasings, such as a short "send to client" entry and a bare "show numbers" toggle. The frame menu says "start the framing again" and "push to the back" where the rest of the interface says reset framing and send to back. The reload-photos confirmation also uses a different explanation from the one that menu entry carries as its description. Every menu entry should read with the current, complete wording, and the reload confirmation should say what the entry describes. Users, and whoever translates these texts, should see one consistent set of labels.

The context menus in MainWindow build their entries by passing a text from TalbeLor.Desktop.Texts.Strings to Add, together with an action and sometimes an enabled condition. The spread-level block runs only while _session is not null. It adds SendToClient, ProofDashboard and ShowNumbers. The frame block adds StartTheFramingAgain, BringToTheFront, PushToTheBack, SelectAll and ExportThisCollage. Other entries already use keys that read like their labels, such as BringForward, SendBackward, DuplicateHere and PostThis.

The trouble is that these keys carry older or shortened wording. The strings are probably keyed by a condensed form of their English text, so a key like ShowNumbers points at a label that no longer says what the toggle does: it shows client photo numbers. The reload entry in the photos menu has the same drift. Its description uses ReadEveryPhotoFileAgainAfterRetouchingOrRe, but the confirmation dialog passes ReReadEveryPhotoFileAgainAfterRetouchingOrRe as its explanation. The user reads one sentence in the menu and a slightly different one in the dialog.

I could edit the English values behind the old keys and leave the code alone. That would leave keys that contradict their own text, which is exactly what makes the table hard for translators and for the next person searching for a label. So I will point each call at the key whose name matches the current wording. That gives SendForClientApproval, ProofingDashboard, ShowClientPhotoNumbers, ResetFraming, BringToFront, SendToBack, SelectAllFrames and ExportThisCollagePrint. The new names also line up with the methods they call, like ResetFraming and Restack with ZMove.Front and ZMove.Back. For the reload dialog, I will reuse the description key instead of keeping a second, nearly identical sentence. Only the texts change. The actions, the enabled conditions (_session is not null, CurrentSpread is not null, photo count above zero) and the yes/no wiring of the confirmation all stay as they are.

Some details need care. The proof-numbers entry is a toggle that passes !_showProofNumbers, and its new label has to make sense both when it turns the numbers on and when it turns them off. Select All now reads as selecting frames, which matches its body: it acts on CurrentSpread. Export still uses _index rather than the spread that holds the clicked frame, and the existing comment there stays accurate. The reload dialog's button texts, TakeTheOriginal and KeepTheChangedOnes, and its formatted photo count are left alone.

The resource table needs a look. Each new key must exist with its English value and with entries in any installed translations. Language.Find lists a language only when its satellite assembly exists, so stale translations would probably fall back to English for these labels rather than fail. I should also search for other callers of SendToClient, ShowNumbers, SelectAll, ReReadEveryPhotoFileAgainAfterRetouchingOrRe and the rest before dropping those keys, because a toolbar or main-menu item may still use them. The product-name keys in the title bar, About box and licence dialog are being realigned in other places at the same time. I will leave their wording to those edits.

A test should build the spread and frame context menus, with a session and with a current spread, and check that every entry's header is a non-empty string found in Strings. That catches a key that was renamed in code but never added to the table. A second check should confirm that the reload confirmation's message equals the reload entry's description. The enabled states should be pinned unchanged: the proofing dashboard and numbers entries are disabled with no current spread, and the reload entry is disabled for an album with no photos.